In the application tests, the account-check test builds an AuthenticationService by hand. It passes nulls for two dependencies and wires each of the others itself. This ties the test to the concrete class and its constructor, so any change to the service's dependencies breaks the test. The test should get the authentication service the same way the app does, through its contract, and keep checking the same behaviour.

Right now the test constructs AuthenticationService directly from the concrete namespace. It passes null! for the first two constructor arguments. It then pulls IUserService, ISettingsService, ICacheService and an ILogger from the test app and passes _app.Database in as well. The comment explains the nulls: the account check reads only the local database, so the server and token pieces are never touched. This works, but the test has to track the constructor's parameter order and dependencies. It also needs usings for the Users and Cache contracts and for logging, which exist only to build the service.

Other tests already resolve IAuthenticationService from the Authentication contracts namespace. So I resolve it the same way here with _app.Get<IAuthenticationService>() and drop the manual wiring. That also lets me remove the now-unused usings for Application.Authentication, Contracts.Users, Contracts.Cache and Microsoft.Extensions.Logging. One thing to check: the container probably supplies real server and token dependencies instead of nulls. The comment says CheckLoggedinAccount needs neither, so that is expected to be harmless, and I keep the comment. The test should still pin down that the signed-in user with an invalid licence is refused and that "nobody" is unknown.